The sketch-selection prompt in the constraint command names its local variables after construction planes (cpOptionIndex, cplaneOption), yet they track which sketch is chosen. This misleads anyone reading or maintaining the code. The names should describe sketches, with the command behaving exactly as before.

The method builds a GetOption prompt, "Select sketch for constraint", and adds a "Sketch" option list over names. It then loops on go.Get(), and whenever an option is picked it copies CurrentListOptionIndex into a tracking integer. After the loop, that index goes to constraints.AtIndex to find the matched set. The integer is called cpOptionIndex and the option object cplaneOption, which reads as if the user were picking a construction plane. My guess is the code was adapted from a cplane-picking routine and never renamed. The logic itself is fine, so the only problem is naming.

I'll rename them to sketchOptionIndex and sketchOption at every place they are used: the declaration, the AddOptionList argument, the assignment inside the option branch, and the AtIndex call. All of these are locals inside one method, so nothing outside it has to change. Since behaviour doesn't change, no new test is needed. Any existing test of the selection should still pass, including the case where the user accepts nothing and index 0 is used.